Two behaviours have no tests. When the login form "登录" loads and a user ID was saved in the project config, it should fill in that user ID and password and tick the remember box. With nothing saved, the box stays unticked.

When the "培训报表" form exports its grid to Excel, the sheet should be named after the chosen term range, for example "培训报表1-3期" for terms 1 to 3, and it should hold the data rows. Without tests, a regression in either would go unnoticed.

The test class already drives forms through shared helpers. Begin resets state, Forms.Add creates a form, Ctl fetches or binds a control, Grid and Exec set up data, and Part025Tests.ChoosingFile answers a save dialog. I can reuse all of these. The login form's logic runs in an AfterLoad handler, so I bind it with f.Bind before opening. The handler's identifier is an unclear name, and I only need to reference it as given. I want to check what the handler does with ProjectConfig.Values "UserID" and "Userpassword", UserID, Userpassword and CheckBox1.

For the login test I first remove "UserID" so no earlier test leaks a saved user. Then I open the form and assert CheckBox1 is unchecked. Next I close it, store "E001" and a password with an apostrophe ("p'w") so any quoting or escaping bug would show, and open it again. I remove the key straight after opening, before the assertions, so a failing assert cannot leave a saved user behind for other tests. Then I check both text boxes and that the box is ticked. Whether the handler reads the password only when UserID exists is its own business. I only pin the visible outcome.

For the report test I create a 培训 table with one row, set startNum to 1 and endNum to 3, and attach the 导出 button's handler. I bind the grid to 培训报表_Table1 and hide BaseMainForm so the dialog helper works. Then I click through to a file under ProjectPath. The assertion opens the workbook, looks up the sheet "培训报表1-3期" by name, and expects "甲" at row 1, column 0. Row 0 is probably the header row. This pins both the sheet name format and that the data row got written.